Finishing a knowledge point's action should bring up the play-control panel on its own, but today it does not. Replay also plays the first action unless someone has set the index by hand. The panel should appear once the action and its narration have both finished, and replay should repeat the action just played. It should not appear after going back to the home page.

Today PlayAction records m_CurrentActionIndex but never tells m_KnowledgeControl which action is playing. NowActionIndex therefore keeps its default of 0, and replay plays the wrong action unless setNowActionIndex is called from outside. The actor also gets no signal about the menu or narration state, so nothing can tell when an action has truly ended. I'll have PlayAction call setNowActionIndex and clear isMainMenu, and have Back_Home set isMainMenu back to true.

For narration, I'll set isAudioOver from animClipInfoDatas. It starts false only when some clip named in the action's anim string has audio data; otherwise there is no narration to wait for, so it starts true. This relies on a substring Contains match against clip names, which could match more clips than intended. The narration Stop override sets isAudioOver to true, and the clip event goes through OnBackToIdle so that isActionOver gets marked. The panel logic that reads these flags probably still needs a check. The test should click a button, check the panel is not up just before the action ends but is up just after, and check that going Home keeps it hidden.